The team-ability UI code in the Unit namespace uses meaningless local variable names: loop counters called num and num2, sprite-name strings called empty, a colour index called num, a frame colour called c, and name strings called text and text2. Anyone reading or changing these methods has to trace each variable by hand to learn what it holds. I want the locals renamed so each name says what the variable holds. This is a readability cleanup only: every method must behave exactly as it does now, with the same sprites, colours, labels and activation.

The methods here set up a team-ability icon. The setup method near the top loops over addStat and abilityInfo.go_rank using the counters num and num2. SetTeamAbilityIconBG and SetTeamAbilityFrame each build a sprite name in a local called empty. This is misleading, because the local starts as string.Empty and is then set to names like "DFAD_Icn01_1" or "DFAD_Icn02_3". The active-background method keeps a colour table index in num, starting at 16 and set to 1002 for both Pentagon categories. SetAddStat counts with num in a while loop. ApplyEnchantData holds the frame colour in c. The rank method loops with num around an inner loop that already uses i. SetTeamAbilityName juggles text, text2 and empty.

Nothing is broken at runtime. The cost is comprehension. A name like empty for a value that is almost never empty invites mistakes. A reader scanning SetTeamAbilityName has to remember that text2 is the enchant name and wins when only one name exists. I will rename by role: spriteName for the two sprite builders, colorID for the colour index, frameColor in ApplyEnchantData, and deckName, enchantName and abilityName in SetTeamAbilityName.

For loop counters, i is enough where the loop body is one line. The two loops in the setup method are separate scopes, so both can use i. The while loop in SetAddStat can also use i. The rank method is the exception. Its outer loop cannot become i, because the inner loop over sprites already declares i, and C# does not allow that shadowing. So the outer counter becomes rankIndex. This also makes the go_rank indexing read clearly against the inner sprite index.

I could restructure the code while I'm here. The while(true) in SetAddStat could become a for loop, and the if/else chains could become switches. I'm deliberately not doing that. Keeping the control flow identical means the change can be checked purely as a rename. A reviewer can confirm each name is swapped consistently with no other edit. Deeper cleanup can come separately if anyone wants it.

The edge cases are about behaviour staying unchanged, and the renames must not alter any of it:
- The icon BG sprite name stays string.Empty for categories other than Circle, Square and Hexagon.
- The colorID != -1 checks still never fail with the values assigned here, so sprite_ActiveBG stays active.
- ApplyEnchantData still falls through to the dark brown colour for deckEnchant below 2.
- SetTeamAbilityName still prefers the enchant name when only one name is found, and joins both with the format, including the wide-spaced one under bLineBreak.

Every use of each renamed variable must be updated inside its own method. All of these are locals, so nothing outside this file can reference them.

No new behaviour needs a test. What matters is that the code compiles, especially the rankIndex/i split, and that existing behaviour holds. If there are tests or a manual check for these panels, the useful ones to pin down are:
- The combined deck and enchant name string in both format modes.
- The frame colour at each enchant threshold: 10, 7, 4, 2 and below.
- The sprite names chosen per category.
- That colour entry 1002 is used for both Pentagon categories.